The external data providers (the SQL Server, AEOS and SQLite paths built on the shared provider base) release their connections, commands and readers inconsistently, using asynchronous disposal in some places. Disposal should be plain synchronous across the base class and the AEOS helpers, with no change in what the providers return. The SQLite provider and the SQL Server and AEOS command builders also need test coverage: counts, filters, key lists, paging, and the SQL text they generate.

Today the provider base wraps every connection and command in `await using`. That covers the connection check that runs `SELECT 1`, `GetKeyValuesAsync`, the row count, the paged select, and the update path that hands an unopened connection to `DbCommandUtils.UpdateDataAsync`. The AEOS helpers do the same in `GetDbVersionAsync`, `GetColumnsAsync` and `GetFreeFieldsAsync`. I want all of these on plain `using`. My guess is that the asynchronous dispose path gives nothing across these ADO.NET types and only adds a dependency on it being available and behaving the same for each provider. I still need to check the target framework before I claim that in the message.

The change is mechanical. Switching each declaration to `using` keeps the scopes and disposal order as they are, so commands are still disposed before their connection. I considered keeping `await using` only where a provider really implements async disposal, but a mixed pattern is harder to keep straight than a single rule. The opens, executes and reads stay asynchronous. Readers in the base class probably use the same pattern, and the other providers not listed here may too, so I'll search the whole data layer for any remaining `await using`.

For tests, I'll run the SQLite provider against a small temporary cardholder database. They should cover schemas, objects, column metadata, total and filtered counts, the key list over every matching row rather than just one page, and a paged, ordered read. The temporary directory has to delete cleanly afterwards, which also shows that connections are released. SQL Server and AEOS can't run here, so their builders can create commands on an in-memory SQLite connection, and the tests compare the SQL text and parameters.